BuildFullPath is harder to read than it needs to be. A local string named Path hides the System.IO.Path class, so every call has to spell out System.IO.Path. There are also throwaway temporaries. I want it tidied with exactly the same output, in line with the other simplifications in this namespace.

BuildFullPath joins DataCollectionSetName and FileExtension with a dot. It then strips each character returned by GetInvalidFileNameChars, wrapping each one in a new one-character string first, and joins the result with DirectoryName. Because the local variable is called Path, it shadows the class name, which is why System.IO.Path is fully qualified throughout. Once I drop that local and return the result of Combine directly, the plain Path name refers to the class again.

Plain Path only resolves if the file has a using for System.IO, so I still need to check that. c.ToString() gives the same one-character string as new string(c, 1), so behaviour should not change. The comment about stripping inside the extension stays as it is. A test should pin the output for a name and extension containing invalid characters, checking that they are removed and the directory is joined in the same way as before. This sits alongside the other files' removal of a redundant cast and single-use temporaries.